The activity form misbehaves in two ways. The chosen activities and their per-activity options are stored as pipe-separated text, for example "pH|True|False", but reading them back does not reliably split on the pipe. Activities may then not appear, options may be ignored, or removal may leave stale entries. The page navigator also ignores the sample dates the form loads: it does not show how many there are or which one is displayed. The form should honour its stored selections and navigate across all dates. It also has to keep building against the host's Lite-export interface.

The form keeps its state in user options. ACTIVITY_FORM holds a pipe-joined list of activity names, and each name has its own option under "activity_form_ex_{name}" holding three pipe-separated fields: the activity, ComplexLayout and CodePlusRemarkTitle. Writes already use ToSVString("|"). Every read, though, calls CreatSVList() with no argument. That happens when the controls are built, when a toolbar tool's key is cut to an activity name, in both removal paths, and when chosenActivities becomes chosenList. So writing and reading depend on two different things: an explicit pipe on one side and whatever the helper does by default on the other.

I think that default is the cause. The helper's no-argument separator is probably not the pipe, or at least nothing guarantees it is. In that case "pH|True|False" comes back as one field. The three-field check then fails, and the else branch drops the activity from ACTIVITY_FORM and clears its option. The user sees their selection disappear. The fix is to pass '|' at every read so each read matches its write. I prefer this to changing the helper's default, because other callers across the project probably depend on that default and I don't want to change their parsing. I also prefer it to a form-level constant: the call sites are few, and the pipe is already written out literally next to each ToSVString.

Next is the page navigation. After the sample dates are gathered, the code picks _dateQuery as the first or last key depending on displayFirst, takes sampleRow, and calls UpdateForm. It never tells navigationControl1 how many dates exist or where it is. I'll set PageTotal to _activitiesDates.Count and call Reset with 1 when displayFirst is true, otherwise with the count. That way the navigator's position matches the key that was chosen. I'll show the navigator only when there is more than one date, since a single page has nothing to navigate. For the empty case I still need to check what Reset does when the total is 0 and the page is 1 or 0. If it throws or clamps oddly, I'll guard it. The control stays hidden there anyway.

The host's Lite-export interface, ITabExporterLite, probably now includes Handler_Form_LiteToolbar_AddItemsToExport(object sender). This form exports nothing to Lite, which its empty EnableExportToLite already reflects. So an empty explicit implementation inside the same region keeps it compiling without adding behaviour. It's worth checking whether other tab forms need the same member.

On edge cases: an activity name that contains a pipe would still be split wrongly. That is a limitation of the storage format, not something I'm changing. Empty options stay guarded by the IsNullOrEmpty checks. The strict Count == 3 rule is unchanged, so malformed options still remove the activity.

For tests, the custom-forms fixture that builds the main window over a written EDD is the natural place. One test should store ACTIVITY_FORM with two names and an option "pH|True|False", then assert that both controls appear and the option is applied rather than dropped. Another should check that removing one activity leaves the other in the stored list. For navigation, an EDD with two sample dates should leave the navigator visible with a total of 2, on page 1 or page 2 depending on displayFirst. An EDD with a single date should leave it hidden.